The language-lookup method on XMLUtility is spelled getLangageRootNode, and the start-up form's initializer is InitalizeStatUpPage. Both names are misspelled, which makes the code harder to read and search. The public lookup should be spelled getLanguageRootNode, and all callers and tests should compile against the corrected names.

XMLUtility.getLangageRootNode returns the LANGUAGE element whose "name" attribute matches exactly and case-sensitively. It returns null for a null argument or when nothing matches. It is called from the fallback path in XMLUtility itself (getDefaultAttribute on the default locale), from the form's start-up initializer, and from the tests. The form's InitalizeStatUpPage has its own two typos. I'm renaming both at once. I'm doing a plain rename rather than keeping an obsolete alias under the old name, because the method probably has no callers outside this project, though that still needs a check. The behaviour stays the same. Only the identifiers change.

Every call site has to move together, or the build breaks: the default-locale fallback, the form's constructor call and its initializer body, and the test file. The tests already cover what matters. One test reaches the Spanish node and walks its sibling TEXT nodes. Another asserts null for an unknown language ("German") and for a null argument. Those should keep passing unchanged under the new name.